The timeline engine's block-drawing code no longer builds against the current set of project references. It still imports namespaces the engine no longer depends on, the message box now lives in a different namespace, and `TimeCode` and `CLog` resolve ambiguously now that more than one imported namespace supplies them. The null-time-code replacement on block titles also no longer resolves. I want this file to compile cleanly with only the dependencies it actually uses. Block titles must be drawn and truncated exactly as before, because this code paints every clip in the timeline.

Today the file opens with a long list of imports: several `Avh.*` namespaces, `TleModelController`, `CommandInterpreter`, `Commands`, `LorviDor.TimeLineApi`, `Log`, `IpdProtocol`, `KeyboardManager` and `ZensaRo`. Most of these look like leftovers from an earlier layout of the engine. Inside the drawing code there are four title strings, video then audio, in two separate drawing paths. Each one is built by calling `GetBlockString(...)` and then applying `.ReplaceNullTCString()` as an extension method. The result is then measured with `G.MeasureString` and shortened while it is wider than the block.

The build problem has a few sources. The dropped namespaces are probably not referenced by the project any more. `CLog` and `TimeCode` each exist in more than one imported namespace, so the compiler cannot choose. The message box moved from `ZensaRo` to `TORVOLINMessageBox`. The `ReplaceNullTCString` extension most likely came into scope through one of the imports I am dropping, so once that import goes the call no longer binds.

My approach is to prune the imports to what the file uses and settle the ambiguities with explicit aliases. I will alias `CLog` to `Log.CLog` and `TimeCode` to the InfraLibrary `TimeCode`. I prefer aliases to fully qualifying every use in the body, because they keep the drawing code untouched. The same aliases are going into the sibling `TimeLine_Engine` file and the `TimeLine` controller file, so the engine ends up consistent.

For the title replacement, I will call `TimeLineUtil.ReplaceNullTCString(...)` as an ordinary static method instead of restoring an import only to bring an extension back into scope. That makes the dependency explicit and avoids reintroducing a namespace that might clash again. I still need to confirm that `TimeLineUtil.ReplaceNullTCString` has the same semantics as the extension it replaces, including what it does when `GetBlockString` hands it an empty or null-time-code string. The call order stays the same: `GetBlockString` runs first, with its `out hd, out isIncli` arguments, and its result is passed straight in. The surrounding truncation loops and the `PreviewMono.Length > 3` guard stay exactly as they are. The inline comment next to the new message-box import still mentions `ZensaRo.Show`, which is stale but harmless.

The other engine files that reference `ZensaRo` or the removed namespaces need the same treatment, and a full build will tell me where. For testing, I want to pin down block titles across all four sites: a block whose time code is null should show the same placeholder as before, and long titles should still be truncated to fit. The audio title should still be drawn beside the video title without overlapping it. Any logging through `CLog` should still reach the `Log` logger.